Text sizes stored in the localisation XML as values like "1.2" are parsed using the device's culture. On devices whose locale uses a comma as the decimal separator, they come out wrong or fail to parse. Sizes should read the same on every device, whatever its regional settings.

Right now the mini-games text parser calls float.Parse on the first attribute of the indexed child node with no format provider, so it follows the current culture. The XML authors write sizes with a dot. On a comma-decimal locale, "1.2" is either misread, since the dot may be taken as a group separator, or it throws. The same bare call appears in xmlParserUIText, DressUpLocalization and both places in xmlParser, and I'll probably find it in more parsers with the same shape. All of them need the same fix so the sizes agree everywhere.

I'm passing CultureInfo.InvariantCulture.NumberFormat to float.Parse rather than changing the thread's CurrentCulture, because a global culture switch would also affect unrelated formatting elsewhere in the game. The fix still throws on malformed text, and I keep that behaviour. A test should run under a comma-decimal culture and check that "1.2" parses to 1.2 and "0.8" to 0.8.